The parameter of BindSharedParameters that carries the camera position is misspelled "cameraPostiion". It reads badly, and it leaks into IntelliSense and named-argument calls. Rename it to "cameraPosition" to match the shader parameter it feeds. Other misspelled parameter names nearby should be fixed the same way.

Today BindSharedParameters takes a Vector3 named cameraPostiion. Inside the loop over effects it passes that value to effect.Parameters["cameraPosition"]. So the typo lives only in the C# parameter name, and the shader key is already spelled right. The fix is to rename the parameter and its one use in the method body. The effect-parameter string stays as it is, because that name has to match the shader. The behaviour of the method does not change.

A rename changes no call that passes arguments by position. A caller that uses the named argument cameraPostiion: would break, though, so I still need to search the solution for it. While I'm at it, I'll fix the same kind of slip elsewhere. The camera's SetPositionAndTarget has a postiion parameter, and the TButtonPressEvent delegate calls its PlayerIndex argument playIndex, which should be playerIndex. A build is enough to check this. No behavioural test is needed beyond confirming that rendering still gets the camera position.